Removing a cost apportionment for a folio doesn't work as expected. The entry cost of each product is not correctly restored. The lookup seems to match movements on the wrong grid value, and the quantity sent with each cost change comes from the wrong column. Worse, the apportionment rows and the folio's CT transactions are deleted before any product is processed. If one product fails partway through, the record is gone while costs are only partly restored, and the removal cannot be retried. Removal should restore every product from the correct values and should delete the apportionment record only once the products have been handled.

Right now `eliminaProrrateo` builds `folio` from `txtFolio` and immediately runs three deletes. The first removes the `tblprorrateoop` rows for that folio. The other two remove the `transacciomovi` and `transacciodocto` rows with `concep='CT'`. Only then does it walk `dgvConsulta`. For each row it looks up the movement whose extra-text field matches a grid cell, clears the printed flag, starts the SDK, and calls `fModificaCostoEntrada` with the movement id and an existence value taken from the row. The log entry and success message come only when every row succeeds, so a failing row probably stops the routine before the end.

That ordering causes the main harm. The lookup indexes row 0 of a possibly empty result, so a row with no matching movement throws. An SDK failure also leaves the loop early. In both cases the folio's apportionment data and CT transactions are already gone. The grid still shows what was loaded, but the database no longer has a record to retry against.

The other problem is which cells get read. The lookup matches `CTEXTOEX01` / `CTEXTOEXTRA1` against column 0, the folio, and the existence comes from column 7. The movements were tagged with the order number, which probably sits in column 1. The quantity to send to the SDK is probably in column 6, so column 7 feeds the wrong figure into the cost change. I'll change both branches, AdminPAQ and the newer tables, to use column 1, and read the existence from column 6. I still need to check these indexes against how the grid is filled in this form, so that I'm not just swapping one off-by-one for another. I'll also update the comment on the lookup so it names the order column.

For the ordering, I'll move the three deletes so they run after the loop, just before the log entry. I considered wrapping everything in a transaction. But the SDK calls go through a separate channel and can't be rolled back together with the local deletes, so a transaction would promise more than it delivers. Running the deletes last is the simplest way to keep the folio's record intact until the product work has finished. I'll rewrite the summary comment to say the deletes now come after the loop, so an early exit leaves them in place.

Some edge cases remain. If `dgvConsulta` is empty, the loop does nothing and the deletes still run, which matches today's behaviour for that case. The per-row delete inside the loop still runs before the SDK result is checked, and the printed flag is still left at 0 when the SDK fails. This change doesn't address either, so a partial failure can still leave those partial effects. The only difference is that the folio-level rows now survive it. `folio` comes from `Val` and `CLng` exactly as before, so leading zeros and trailing text are handled the same way.

A test should cover four things. First, a failing SDK call or a missing movement on some row leaves `tblprorrateoop` and the CT rows in `transacciodocto` and `transacciomovi` untouched. Second, a full success removes them and writes the "ELIMINADO" log entry. Third, the movement lookup is keyed on the column 1 value together with the column 2 product code. Fourth, the existence passed to `fModificaCostoEntrada` comes from column 6.